The AtgConnect code refers to the Aloha front-of-house COM interop types under an `AlohaFOHLib.Atg` namespace, which no longer matches where those types live. The RAD, Fenvivia and queue code needs to resolve these types again so the project builds and the RIT/RAD initialization keeps working.

In this file, InitRad fetches an `IARadRit` from `AlohaConnectFactory.GetARadApi` and calls `InitializeRIT` with the terminal id, logging through `AlohaEntities.Debout`. The type is fully qualified as `AlohaFOHLib.Atg.IARadRit`, and the file imports `AlohaFOHLib.Atg`. The interop types are probably now exposed directly under `AlohaFOHLib`, so these references no longer resolve. The same pattern runs through the other AtgConnect sources: `IFenviviaFuncs*`, `FenviviaEnum`, `FenviviaObject`, `IARadStoreItems`, `IARadApiFutureOrder` and `ObjectId`.

I'll retarget the namespace rather than add an alias. An alias would keep the stale `Atg` name alive and leave every explicit qualification in place. So I'll change the using to `AlohaFOHLib` and drop `.Atg` from the qualified names, while leaving the logic untouched. Remaining uses across the project still need a sweep. A clean compile is the main check. A smoke test should also confirm that InitRad still gets a RIT instance and logs initialization for the terminal.